When the player picks a scenario row from the menu and the game returns to Main, the character says nothing, or nothing useful, because the server's reply is treated like an ordinary chat reply. She should speak each of the scenario's lines in order, so that scenario menu rows actually play.

Today `speak` in RalvaliaGateway treats every reply the same way. It looks for a "choices" list and works out a type from it, then the character says the reply, with any choices shown on the choice panel once she has said it. A scenario reply, probably from the run_scenario request, carries its text as a list under "result". Nothing reads that list, so the scenario's lines never reach the player.

I'll check for "result" as an IList at the top of `speak`. If it is there, each entry goes to `ManagerList.BehaviorManager.Say` in order, and the method returns before any of the choice handling. I keep this as an early branch rather than mixing it into the choices path, because a scenario reply is a plain sequence of lines and has nothing to do with the choice panel. Entries are turned into strings with ToString, so values that are not strings still come through. Ordinary replies have no "result" list and follow the same path as before. A test should open the menu, click a scenario row, wait until Main is active again, and check that the scenario's line is said and that a run_scenario request went to the server.